When saving a budget fails, the error only reaches the status strip, and the save button's handler then overwrites it with "Budget saved". The user never sees the failure. Save errors should be shown to the user, "Budget saved" should appear only when the save really succeeds, and unsaved edits should not be lost.

Right now saveBudget catches any exception and writes its message to StatusStripText. The method returns nothing, so btnSaveBudget_Click cannot tell success from failure, and it unconditionally sets "Budget saved" straight after. The error text is gone before anyone can read it. The prompt path that asks whether to save before continuing also calls saveBudget and then returns true regardless. That means the caller proceeds, probably discarding or reloading the grid, even though nothing was saved.

I'll have saveBudget return a bool: false from the catch, after showing the exception through DisplayException and resetting the cursor, and true after the normal path. The click handler then sets "Budget saved" only on true. The Yes branch of the prompt returns saveBudget's result directly, so a failed save stops the caller and the grid keeps the user's edits. A test should force a save exception and check that the status text is not "Budget saved" and that the prompt path returns false.